The AvaT2 plugin's main panel cannot yet be used by the host as a customize view. The host needs to give it a model to bind to, and to start it up when it chooses. Some hosts also need to open it for one particular macro. Without this the plugin has no working editing UI.

Right now the partial class MainControl derives from UserControl and implements CommonNavigationalPropertiesInterface and IMacro. The part I'm editing has no constructors, no way to receive a model, and nothing that calls InitializeComponent. I plan to implement ICustomizeView on the control itself, so GetCustomizeView just returns this and no separate wrapper object is needed. PluginModelObject passes straight through to DataContext, which lets existing bindings work unchanged. I am not calling InitializeComponent in the constructors. I'm deferring it to InitializePlugin so the host decides when the XAML loads, probably after it has set the model.

There are two constructors. The parameterless one is kept for the host and the designer. The other takes a forMacro string and exposes it as a get-only ForMacro, which stays null in the default case. The interface members still need checking against ICustomizeView's actual definition, and RzAvaT2UI probably needs to build this control. A test should check that setting PluginModelObject changes DataContext, that GetCustomizeView returns the same instance, and that ForMacro holds the value passed to the constructor.